Transpiler priorities are scattered as bare numbers such as 207, 205 and 216 across the patch classes. That makes the intended ordering on shared methods like Update hard to see and easy to break. The ordering should be declared in one place and referenced by name.

Right now StrengthPatch wraps carryWeight in both Update and LateUpdate with HarmonyPriority(207). Its doc comment relies on that number sitting above Surefooted (206), Adrenaline (205) and Stamina (204), because Harmony applies higher priorities first. Those other numbers live in separate files, so nothing ties them together. Renumbering one of them silently changes the order in which the transpilers stack on Update. I want a single static class of named constants, TranspilerPriority. Each patch then uses TranspilerPriority.Strength, TranspilerPriority.Adrenaline and so on, keeping today's values.

Attribute arguments must be compile-time constants, so these have to be const ints, not an enum lookup or a runtime table. The Update and LateUpdate wraps in StrengthPatch share one constant, as the two Sneak footstep methods do. A test should check that every constant keeps its old value and that the Update ordering (Strength > SurefootedSinking > Adrenaline > Stamina) still holds.